When the captain boss is stunned, every frame of the stun starts another recovery timer. A second stun soon after the first is then cut short by leftover timers. Each stun should last its own full two seconds, as with the other bosses.

Right now checkdead() runs every frame while the animator's "dead" bool is true. On each of those frames it zeroes "speed", hides warn and calls StartCoroutine(dead()). So a single stun piles up one coroutine per frame, and each one clears "dead" two seconds after its own start and sets explisionforce.iscapatin. The first one to finish ends the stun, but the stragglers keep firing. If a new bomb stuns the captain shortly afterwards, one of the older coroutines clears "dead" early, and the second stun is shorter than two seconds.

I'll add a private isdead guard. checkdead() sets it and starts dead() only when it isn't already set, and dead() resets it when it clears "dead". That gives one coroutine per stun. I could stop coroutines instead, but a guard is simpler. It also matches the change going into blueattack, pinkattack, starattackbomb and yellowattack. The summary comment needs rewording to match. A test should stun the boss, let it recover, stun it again right away, and check that "dead" is still set 1.5 s or more into the second stun.